The port/wire drawing methods are named Draw2 and Draw3, and the names say nothing about which one draws the pin body and which draws the connecting line and label. This makes the HardModule drawing code hard to follow. I want names that say what each method draws.

In HardModule's drawing routine, the first loops over PORTList and ZWireList call Draw3(g, StartX, StartY). That method fills the pin area and then the inner area from GetInnerArea. The later loops call Draw2(g, myObjectList, StartX, StartY), which the inline comment describes as "line & string", so it draws the wire curve and its text. Readers have to open the port class to find out which is which, and DrawLineIndex's doc comment points back to "Draw2" as the curve it must match. I rename Draw2 to DrawWire and Draw3 to DrawPin. The signatures stay as they are, so the call order in HardModule and the behaviour don't change.

Besides the four call sites here, I have to update the method definitions and the doc comments on DrawLineIndex and GetInnerArea that name the old methods. I still need to search the project for any other callers of Draw2 or Draw3. Because nothing behaves differently, the build succeeding is the main check. A rendering comparison of a module before and after would confirm it.